The main menu commander can crash when it shows a line picked from the default serif pool. Its index can be beyond the character's message list, so reading the form, face or voice throws. It should show the line without errors.

When the commander's line falls back to m_DefaultSerif, index comes from UnityEngine.Random.Range over m_DefaultSerif.Length, not over charaMessages. The code then reads charaMessages[index] in two places. It reads it in the m_StoryChara block for SetForm and SetFace, and again for the VoiceFileName check. Nothing checks that index is below charaMessages.Count. If the default pool is longer than the message list, this probably throws an index-out-of-range error and breaks the menu setup.

I'll compute one flag, index < charaMessages.Count, and guard both reads with it. That avoids repeating the bounds check. A negative index can't happen here, because Random.Range starts at 0. Clamping or wrapping the index would pair a line with the wrong character's form, face or voice, so I skip both when there is no matching message. The serif text is still set. A test should use a default pool longer than charaMessages and force an index past the end. It should check that the label text is set, that SetForm and SetFace are not called, and that no voice plays.